The pocket header control in SurveyToGo.Pocket.ControlsV2 takes its background GradientPanel from a leftover WindowsApplication1 namespace. That namespace looks like a sample project, not the product's control library. The gradient panels should sit in SurveyToGo.ControlLib.Pocket alongside LorbenixButton and the other shared pocket controls, so consumers no longer reference the stray namespace. The header must keep its current look.

Right now this control imports WindowsApplication1 with a using directive. It declares pBackgroundPanel as WindowsApplication1.GradientPanel and constructs it with that fully qualified name in the designer initialization code. The other custom controls here, such as btnMinimize, btnMaximize and btnReset, already come from SurveyToGo.ControlLib.Pocket. So the gradient panel is the one stray dependency. Both gradient panel source files are being moved into SurveyToGo.ControlLib.Pocket, and only their namespace declaration changes, so references here must follow.

I keep the fully qualified form SurveyToGo.ControlLib.Pocket.GradientPanel, matching how the designer code already names LorbenixButton. I could shorten it through the existing using, but I'd rather not hand-edit designer-generated style. I also drop the now-unused WindowsApplication1 using. If I left it, the build would break once that namespace has no types. Other files that import WindowsApplication1 or construct these panels probably need the same edit, so I still need to search the project. Designer resource files might also name the old type and need checking. The main verification is that the project compiles and the header still paints its gradient background as before.